The movement scripts fetch the GUITexture on ActionTex, which shows the switch prompt, by passing a runtime type and then casting the result. This is verbose and inconsistent across the Movement classes. Component lookups should use one clear, type-checked form, and prompt behaviour must stay exactly the same.

In Movement_4 the switch prompt is shown in two places: when the player touches a trigger named Switch1 to Switch5, and in a collider-name branch for the same switches. Both get the GUITexture with GetComponent(typeof(GUITexture)) and an "as" cast, then set enabled to true. This is the same pattern used in Movement, Movement_3, Movement_5, Movement_7 and Movement_10. Some of those use a hard cast and some use "as", and smoothfollowtwod_2 nests several casts. I'm replacing all of them with the generic GetComponent<T>(), which returns the typed component directly.

The behaviour should not change. Both old forms lead to a null reference if the component is missing, just as the generic call does. The y positions stay as they are, 21.49551 on entry and -0.5 in the other branch, and so do the enabled values. The second branch still sets enabled to true while parking the prompt at -0.5. Movement_3 sets it to false in its matching exit branch, so that difference probably needs a separate look, but it is not part of this change. A quick play-through should confirm the prompt still shows and moves at each switch.